When pin labels are drawn on the north and west sides, the 180-degree text flip creates transform matrices on every paint that are never disposed. The same happens in the clock diagram's arrow label. Over long editing sessions, with frequent repaints, these GDI+ objects build up until the finalizer reclaims them. Each paint should release every matrix it creates while drawing the text exactly as it does today.

In the NORTH and WEST cases, the label code reads g.Transform into a local matrix. It then prepends the matrix returned by GetMatrixRotateAt(180, CyGfxMethods.Center(outer)) and assigns the result back to g.Transform. The getter returns a new Matrix copy each time, and the rotation matrix is a fresh object too. Neither is disposed, so each of these cases leaks two native GDI+ handles per label per paint. The WEST case also reuses the variable m declared in the NORTH case. If I scope the matrix per case, each case has to declare its own.

I'll wrap both the copied transform and the rotation matrix in using blocks inside each case. I'll do the multiply and assignment inside the block. Disposing m after assigning it to g.Transform is fine, because the Graphics setter copies the matrix values and does not keep a reference to m. That was the thing I wanted to confirm.

The clock arrow code has the same rotation-matrix leak, and I'll fix it the same way. There, mtx is presumably managed elsewhere, so I only wrap the rotation matrix. The rendered output must not change: rotation order and centre stay the same. A test would render a pin on each side before and after and compare the bitmaps. Optionally, it would also watch GDI handle counts over repeated paints.